Doc comments across the launcher's view models still point to section numbers in SELSATRO.SPEC.md, such as "§3.3" and "§3.5". Those references mean nothing to someone reading the code without that document and will go stale. The comments should describe the code on their own, without spec citations.

In this file, the summary on TimeText.Ago, the FriendRow summary and the RequestRow summary each end with a parenthetical spec reference. Ago's is "(SELSATRO.SPEC.md §3.3)", FriendRow's is "§3.3–§3.6" and RequestRow's is a bare "(§3.5)". The prose before each reference already says what the type or method is for. So I'll cut only the parenthetical and keep the sentence. Ago's summary then fits on one line. I'm not rewording the comments or linking them to anything else, because the aim is self-contained text, not a new cross-reference scheme.

Nothing here is code, so behaviour doesn't change and no test applies. The same cleanup has to cover the rest of the view models: the waiting room summary, SettingsViewModel's class summary and the comment inside it, and the CheckUpdate doc. FriendsViewModel's comment mentions a "ticket", which reads as a reference to an outside tracker. I'll rephrase it as the wait that was asked for. A last search for "SPEC.md" and "§" should turn up no leftovers.